The main window shows no result time series editors today, so users cannot add, delete, reorder or rename 2D result time series outputs for either the grid or the mesh model. The window should offer these editors as tabs so they can be used and tested.

The main window constructor sizes the form, docks a TabControl and adds it. No time series editor is created in it, so the result time series editors cannot be reached from the window. The new UI tests also need them. They look up the tabs "Result time series", "Time series (grid)" and "Time series (mesh)" through the form. I want three tabs. The first is the combined Result2DTimeSeriesControl, which needs the FloodingManager and FloodingDataContainer set. It picks the grid list or the mesh list from Domain2DType. The other two are the separate grid and FM editors, each given a data provider built over the container and its own ResultSpec.Result2DTimeSeriesList.

I add them through the existing AddTab helper and do not build the tabs by hand. In the FM editor, the location grid's provider now needs a reset that knows the container and not just a raw swap. The period combo's SelectedIndexChanged handler also has to be replayed so the row sees the chosen period. The tests should pin down three things. Adding and deleting outputs must keep the list, the grid and txtID in sync. Empty and duplicate names must be refused, whether typed in the box or in a grid cell. Moving a row up must reorder the underlying list.